This controller still reaches three types through a `Models.` prefix: the all-in-or-fold button's action mode, the mystery bounty view, and the account API singleton. Those types are meant to live in the global namespace like the table's other view and controller classes, so the prefixed references no longer resolve and the project does not build. The references should resolve as plain type names. Behaviour must stay exactly the same: pre-action buttons, the mystery bounty snapshot, and the first-join preference push.

Three places in this controller name a type through `Models.`. The first is `Models.AOFLButton.ACTION_MODE.PRE_ACTION`, used when the all-in-or-fold pre-action buttons are raised. The second is `Models.MysteryBountyView`, used to set the bounty box snapshot when a mystery bounty tournament has a random bounty distribution. The third is `Models.AccountApi.accountApi`, used to push preferences on the first join. The animation layer and the award-coin controller sit in the global namespace, and the animation layer already calls `GetComponent<MysteryBountyView>()` with no prefix. The `Models` prefix here is probably the odd one out that breaks the build.

My fix is to drop the prefix at these three call sites. The other route would be to keep `Models` as a namespace, or to add a using alias for it. That would leave two names for the same classes and would not match how the new files refer to them. The calls themselves stay the same: `startUpAOFLButtons`, `setMysteryBountyBoxSnapshot` with the `Format.CentFixFormat(bountyPool, false)` argument, and `setUpdatePreferenceToGs` followed by clearing `isFirstJoin`. The conditions around them also stay the same.

I still need to search the rest of the project for any leftover `Models.` references, and for stray `Sellalia.sellalia` uses like the ones being replaced with `Kpoker.kpoker` in GameButton. I also need to confirm that no second type with the same simple name exists that would make a bare name ambiguous. The main check is that everything compiles cleanly. After that, a quick play-through should show that the pre-action AOFL buttons still appear, the mystery bounty box snapshot still updates, and the preference update still fires only on the first join.